BuildRingTexture, which generates the halo ring texture, has accumulated needless noise. It copies the TextureSize constant into a local const that only shadows it, and it builds each pixel in a throwaway variable before writing it into the array. Tidy the method so it is easier to read and maintain. The generated texture must come out exactly the same, pixel for pixel.

Right now BuildRingTexture starts by declaring a local const textureSize equal to TextureSize. It then uses that alias for the texture dimensions, the pixel array length, the center and the loop bounds. Because it is a compile-time copy of the same value, it adds nothing but a second name to track. The inner loop also declares a local Color named pixel only to assign it straight into pixels[y * textureSize + x]. Neither indirection changes behaviour, so I want to remove both. I'll reference TextureSize directly everywhere and assign the new Color straight into the array slot.

I'm not renaming or moving the constant, and I'm not restructuring the loop. For example, I could switch to a running index, but that would change the indexing arithmetic and is more than this cleanup needs. The distance math, the center of TextureSize * 0.5f, the use of QualityMath.HaloAlphaAt, and the texture name, wrap mode and filter mode all stay as they are. Nothing outside this method should need to change, since the local const was private to it. A useful test would generate the texture and check that its size matches TextureSize on both axes. It should also compare a few pixel alphas, such as the center, an edge and a corner, against QualityMath.HaloAlphaAt for the same distance, so the output is pinned down as unchanged.